The shop grid can only give visitors one of its ordinary cells. Visitors also need separate special spots, such as a waiting line, and one holding position. The shop logic must be able to find a free spot of either kind, and to find the first visitor already waiting at a special spot. That lets visitors queue and be served in a predictable order.

Right now the grid keeps a serialized gridPoints list and returns a cell from tmpGrid by index, probably a working copy it picks from. Nothing covers a second group of spots or a lone fallback point. So I add a specialPoints list and a single tempPoint, both serialized so they are placed in the scene. I add lookups that return the first cell whose IsEmpty is true, or null when every cell is taken. These lookups do not mark the cell as taken; the caller does that. Because List.Find walks the list in order, the inspector order sets the queue order, and that matters.

For serving, I need the visitor at the first special cell that has one. I use Find with a null-conditional, so the result is null when nobody is waiting and the caller must handle that. These lookups rely on GridCell exposing IsEmpty and Visitor, which I should confirm. The System using looks unused here, so I drop it.

A test should check four things. A free-cell lookup returns the first empty cell and leaves its state unchanged. It returns null when all cells are full. The waiting-visitor lookup follows list order, and it returns null when no special cell holds a visitor.